In AddNumberFastCook, the local variable that holds the new fast-cook count is named for double coins. This looks like a copy-paste leftover and misleads anyone reading the booster code. It should carry a fast-cook name, and behaviour must not change.

AddNumberFastCook reads the stored count through GetNumberFastCook and adds the given number. It clamps the result at zero when it goes negative and writes it back under the "numberFastCook" key. The logic is correct, but the temporary is called curentDoubleCoin, which points to the double-coin booster. It was probably copied from a sibling method. Someone scanning for double-coin handling could easily be sent to the wrong place.

I only rename the local to curentFastCook and keep the existing "curent" spelling so it matches the naming style nearby. Fixing the spelling would be a separate cleanup. The variable is local, so nothing outside this method is affected. The PlayerPrefs key, the default of 0 and the clamp at zero all stay exactly the same. A test, if one is wanted, only needs to confirm that adding and subtracting still stores a count of at least zero under the same key.